A session whose transport receives on its own thread queues incoming messages and hands them to listeners on the engine's frame. A lost connection does not go through that queue, so listeners can learn of it before messages received earlier. The disconnect should arrive after those messages, on the frame.

Today AsyncWargSession's Receive queues raw JSON strings under a lock, and DispatchReceived drains them one at a time, calling Dispatch outside the lock. Connection loss does not pass through that queue. When the transport reports the loss, the disconnect is probably delivered right away on the transport's thread. That can run ahead of messages still waiting in the queue, and off the engine's thread. I will override the session's protected `lost(DisconnectReasons)` hook. I still need to check that WargSession declares it virtual and calls it when the transport drops.

I want the disconnect to share the same FIFO as the messages, so I will turn the queue into a queue of Action. Receive will enqueue a closure over Dispatch(json), and lost will enqueue one over Disconnect(reason). A separate "lost" flag checked after draining would also work, but one queue keeps the ordering obvious. It also handles messages that arrive later on the same terms. Actions still run outside the lock, so a listener can enqueue without deadlocking. A test should queue a few messages, then signal loss, then call DispatchReceived. It should check that nothing reaches listeners before DispatchReceived, and that the messages come before the disconnect, in order, on the calling thread.